When a path is given with the "row:" prefix, the stored rows path loses its first real character, so rows are looked up at the wrong path. The rows path should be exactly the text that follows "row:", as it is for the "columnname:" and "rowvalue:" prefixes.

The path parsing checks for prefixes and stores what follows each one as a WorkItem attribute. For "columnname:" it cuts at 11 and for "rowvalue:" at 9, which are those prefixes' exact lengths. For "row:", though, it cuts at 5 while the prefix is only 4 characters long. So "row:items" is stored as "tems" under "rowspath". I am assuming StringHelper.Substring takes a zero-based start index like String.Substring, which the other two cuts suggest. Changing the offset to 4 stores the full remainder. The fallback branch, which stores an unprefixed path as "rowspath", stays as it is.

The nearby comment talks about a character being removed after the prefix, and the "column:" branch cuts at 8 for a 7-character prefix. That branch needs a separate look; I am leaving it alone here. A test should check that "row:items" yields "rowspath" equal to "items". It should also check that "row:" with nothing after it yields an empty value and does not throw.